When a restore downloads a large file in several parts, each part is written to a temporary file from the system temp directory, and those temporary files are never removed. Every multi-part restore leaves tmp*.tmp files behind, and on machines that restore a lot they pile up and waste disk space. I want a multi-part download to clean up its own part files once it finishes, whether the file was put back successfully or the download stopped partway. The restored file's bytes must stay exactly as they are today.

The parallel download in the cloud drive service fetches each range as a stream and then, per part, calls Path.GetTempFileName to get a scratch file that it writes the limited range into. In the finally block it disposes the part streams, but only when the streams array has been filled. Nothing ever deletes the scratch files. If the pipeline fails before streams is assigned, the streams that did open are never disposed either. So part files leak on every run, and streams can leak on failure.

I'll record every part stream in a ConcurrentQueue as soon as it is returned, because the parts arrive concurrently. If streams is null in finally, I'll dispose whatever is in that queue instead. I'll record every temp path in a second queue at the moment GetTempFileName creates it. Then, in finally, I'll delete each one. Tracking paths when they are created, not deriving them later, covers a failure that happens between creating the file and finishing the write. File.Delete on a file that is already gone does not throw. An IOException, such as a file still held open, should be logged as a warning and not thrown. A cleanup failure must not hide the real result of the download. I also need to check that the per-part file handles are closed before finally runs, or the deletes may fail on Windows.

The existing multi-part restore test should pin this down. GetTempFileName honours TMPDIR on Unix, so the test points TMPDIR at a fresh directory and restores the old value in a finally. It then asserts that the download completed, that the bytes match, and that no tmp* files remain in that directory. On Windows the variable is probably TMP/TEMP, so the test likely assumes a Unix host.